In the single-record editor, a 010 field loses its indicators on load. It gets treated like a control field, and saving writes it back wrong. Also, choosing Delete from the main menu fails, because that handler assumes a context menu opened it. The 010 should open and save intact, and menu Delete should remove the row that has focus.

The loader checks Convert.ToInt32 of the first three characters with "> 10". Any numeric tag that fails that check falls into the control-field branch, where data starts at offset 5 and the indicators stay empty. Tag 010 is exactly 10, so it lands there. That is an off-by-one error: control fields are the tags below 10. Changing the comparison to ">= 10" fixes it, and the comment on the else branch should now say "below 10". A test should open a record with =001 and =010 \\$a, save it, and confirm that both lines come back unchanged.

mnuDelete_Click calls GetContextMenu and goes straight to cm.SourceControl.Handle. From the main menu, cm is probably null. When there is no context menu, I fall back to this.ActiveControl. If no control has focus, I pass -1 to DeleteField, and I still need to check that DeleteField tolerates -1. A test should focus the 500 row's data box, invoke the menu, and confirm that 500 is gone while 245 remains.